Several computed properties in the QuasaTia.Models classes store a formatted string or number in a throwaway local such as dateI, Date, val or total and then return it on the next line. The intermediate names are misleading and add noise. The getters should return their values directly, with exactly the same output.

In this model, the getters built on FechaEntrada, FechaSalida and NombreMedico each call string.Format, assign the result to a local named dateI and return that local. The local does nothing, and for the doctor's name the name "dateI" is plainly wrong. The same pattern shows up in sibling model classes, with locals named Date, val and total. In one of them "Date" holds a voucher identifier rather than a date. I'll make each getter return its expression directly in every one of those classes.

A purely syntactic cleanup is the only goal. I'm not touching the format strings, the .Value access on the nullable dates or the ToString call on NombreMedico. So a null FechaEntrada or FechaSalida still throws exactly as it does now. A quick check that each getter returns the same text as before, for example "Entrada:" followed by the short date, is enough to pin down that behaviour hasn't drifted.